The credit-days test for sale invoices builds all of its data with raw SQL. That includes granting admin's user type access to detail class 9181 and inserting customer 91801 directly. A fresh database never needs that, because the class permission and the detail account both have screens. The test should enter them the way a user would: the class allowed on its screen, the customer entered on the detail account screen. Raw SQL should be kept only for data no screen can produce, with a note saying why. Then the test exercises the real entry paths.

Right now InvoiceCreditDaysShowWhatIsCollectedAndWhatRemains classes 9181 through FreshDbJobsTests.Classed. After that, a single ExecuteX batch does everything else. It clears the old receipt, invoice, request, account and group. It deletes and reinserts the I_UserTypeDetailClassAllow rows for class 9181 across Z_Systems. It inserts group 9181 under parent 118 and inserts account 91801 straight into A_DetailAccIdent. Finally it writes the 1801 request, the type 12 invoice with MainCredit 30, and the receipt of 400000 with its item. Only the assertions go through the program.

Two of those rows have real entry points. Class permission is what FreshDbJobsTests.Allow does, and other tests already use it for class 94. The account can go through the detail account screen. The visitor-entry code in ZenriRiaJobs5Tests already drives frmDetailClassIdent and frmDetailAcc, and I'm pulling that into a shared Account(class, code, description, group code) helper so other tests can call it. So the test calls Allow(9181) and then Account(9181, 91801, "فروشگاه البرز", 9181). The direct inserts into I_UserTypeDetailClassAllow and A_DetailAccIdent come out, along with the delete of the allow rows. I'm assuming Allow copes with a class that is already allowed. That needs a look, because the Parties setup guards its own Allow call with an existence check.

The group has to stay SQL. The list only takes groups under group id 118, and no screen creates that. A group entered on 013's screens takes the next id, from 154 on, so it can never sit under 118. The 1801 request also stays SQL. A fresh BaseType holds only 1805, and the sales manager issues invoices from 1805 requests, so no screen makes a 1801 request or an invoice tied to one. The receipt on that invoice goes in the same way. I'm adding comments that say exactly this, so nobody tries to replace them with screen steps later.

Ordering matters now that the work is split. The cleanup still has to delete RecPayItem, RecPay, Fact and GRDBHeader for 91801 before the account and group. The account delete has to run before Account, or the screen would collide with the last run's 91801. The group insert must also come before Account, since the screen validates the group code it is given. So the first ExecuteX does cleanup plus the group insert, then Account runs, then a second ExecuteX adds the request, invoice and receipt. That batch still finds idGRDB and idRP by lookup, as before.

The rest of the suite moves the same way. Parties drops its permission insert for class 94 in favour of Allow. The order test re-enters visitor 9402 through Account with staff class 3 and group 153, and sets the customer's ActArea on "تعریف مشتریان". The per-test inserts of BaseType 1805 and FactType 12 are also going, which implies those rows are already on a fresh database.

The assertions stay as they are. With the invoice's 30 days from 1405/01/10 and 400000 of 1000000 received on 1405/01/20, the list should still show what is collected and what remains for 91801. The difference is that the customer now appears because the screens let it in, under a class admin was allowed on the permission screen. If the screen entry or the permission broke, this test would now catch it.